When the role is hit by a car, coal, wood or a poison cloud with no shield active, or touches the DeadLine, the kill sequence runs. If a second obstacle or the DeadLine is touched while the role is already dying, the kill sequence runs again, with repeated hit effects and a repeated failure flow. Each death should be handled once.

Separately, pieces that fly to the eat-pieces target point land in the wrong place instead of at the target. They should end exactly on that point so the collect animation looks right.

In the trigger handler, an obstacle tagged Car, Coal, Wood or PoisonCloud kills the role whenever neither isUseHuDun nor isUseWuDiFangHu is set. The DeadLine check kills on every contact. Neither checks whether the role is already failing, so overlapping contacts during the knock-back or death window each start HitSoundAndEffect and WaitForAWhile again. GameController.my.isAlreadyFailure already records that the role is dying, so I add it as a guard to both kill paths. This is simpler than trying to disable colliders or tags on the role when it dies. One edge case: with the guard in the obstacle condition, a hit on a dying role with no shield now falls to the branch that is otherwise meant for a shield absorbing the hit. The comment says that branch destroys the obstacle. I need to check that it doesn't also consume a shield or show shield feedback. For DeadLine, a contact while dying simply does nothing.

For the eat-pieces tween, `from` is transform.localPosition, but `to` is only the world-space offset from the piece to EatPiecesTargetPoint. TweenPosition treats that offset as an absolute local position, so the piece goes to the wrong spot. The fix sets `to` to localPosition plus that offset. This assumes the parent's axes and scale match world space. That probably holds here, but it is worth checking. If it doesn't, I would have to convert the target point into the parent's space instead.

A test should pin down three things. The kill effect and coroutine run once when two obstacles, or an obstacle and then the DeadLine, are hit in quick succession with no shield. Shielded hits still destroy the obstacle as before. A collected piece ends its tween at the target point's position.